The strings that mark what kind of item a block tag holds (single or collection of procedures, steps and runs) are typed out as literals wherever tags are built or read. A typo in any one copy quietly breaks tag parsing. I want one shared definition that every user reads.

Right now the procedure, step and run tag builders each pick field 0 with an inline conditional between two literals, such as "stepcollectionralbedor" and "stepralbedor". The readers probably test that field with StartsWith. Nothing ties the writer's spelling to the reader's. The class already keeps keywords like templateKW and tableKW as get-only static strings, so I'll follow that pattern. The new ones have to be internal rather than private, because the tag builders live in other files of these helper classes.

The values must stay byte-for-byte the same, since existing documents already carry them. I'll note beside them that no value is a prefix of another: "procedureralbedor" and "procedurecollectionralbedor" part ways right after "procedure", and the step and run pairs part the same way. So a StartsWith test lands on exactly one kind. The tag builders then switch to the shared values. Other literal uses, such as the assignIds.Add("stepcollectionralbedor") in the steps table path, still need a look. A test should pin field 0 of each builder's output to the old literal, for both the collection case and the single case.